When a job is set up to output only certain sheets, the sheet selection is not recorded in a usable form. For PDF export, XPS export and printing, the selected sheet names are placed into their data row columns as-is instead of as text that can be read back. The wanted outcome is that each of these sheet columns holds the chosen sheet names as a single readable string, stays empty when no sheets are given, and behaves the same way for all three outputs.

Right now the PDF, XPS and printer setup code assigns outputPdfSheets, outputXpsSheets and outputPrinterSheets directly to OUTPUT_PDF_MS_SHEETS, OUTPUT_XPS_MS_SHEETS and OUTPUT_PRT_SHEETS. Nearby comments say the int page numbers and copies are stored in string columns as their decimal text, so these sheet columns are probably string columns too. The sheet values are probably collections of names, going by how I plan to use them. A collection does not become a meaningful string the way an int does, so the stored value does not carry the names in a form anything reading the row can use.

I will flatten each collection into one string with string.Join, using "/" as the separator. Excel does not allow "/" in a sheet name, so joining on it cannot be confused with a character inside a name. A comma or semicolon would be more usual, but those can appear in sheet names. I keep a null check so that a missing selection stays null rather than becoming an empty string or throwing. An empty collection still joins to an empty string, and I should confirm that whatever reads the column treats that the same as "all sheets". I will add one comment at the PDF site explaining the separator and apply the same expression at the XPS and printer sites so the three outputs stay consistent.

The code that reads these columns later probably still needs a look to confirm it splits on "/". Tests should pin down that a multi-name selection becomes names joined by "/", that a single name is stored unchanged, that a null selection leaves the column null, and that PDF, XPS and printer rows all behave the same way.